When the player sets a text field's text on the login, sign-up, forgot-password or add-class screens, nothing else happens. In the game, finishing an edit runs a handler that clears the field's error tint and upper-cases a class code. Setting a field's text should run that same handler, so tests see the game's behaviour.

Today the scene setup records button events through Chama, which adds a Controle component to the control object. Input fields are only looked up with UiCom, so their end-of-edit event is lost. The player's `set` writes the field or property and then stops. That means RestoreLoginField, RestoreSignupField, RestoreForgotField and RestoreClassField never run. I'll add a small component that holds the target, the method name and a fixed argument, plus an AoEditar helper that attaches it and returns the field. That way it chains inside the existing array initialisers, the same way Chama is used.

I'm not reusing Controle. Its Adiciona keeps a list, and an InputField has just one end-of-edit event. A separate type also means `set` can tell it apart from a click.

A null argument converts to an empty string. The player then treats that as the zero-parameter overload, which is what RestoreClassField needs. The index arguments parse back to the method's parameter type.

The set handler has to look for the component when the owner is an InputField and invoke the method after assigning. A test should set the text on an errored login field and check that the tint is cleared and that a class code comes out upper-cased.